The table equality check counts two tables as equal when one's composed tables are a subset of the other's. A table that gains extra composed tables then looks unchanged, and the change can be missed. Equal should mean both have exactly the same composed tables.

The comparison helper walks a chain of nested ifs and returns true only when every property matches. For ComposedTables it intersects a's list with b's and checks that the result is as large as a's list. That only proves a is contained in b. If b holds everything a holds plus more, the check still passes. So adding a composed table to the edited copy goes unnoticed, while removing one is caught. The check is asymmetric.

The smallest fix is to require equal counts first and then keep the existing intersect test. Intersect also de-duplicates, which means identical lists with repeated entries would compare as unequal. I accept that, because duplicates probably never occur in a composed-table list. Sorting and calling SequenceEqual would also work, but it changes more than needed and assumes the items are comparable. Count is a property here, so ComposedTables is likely a List; a null list would throw, which the old code also did. A test should show that a is not equal to b when b has one extra composed table, and that two lists with the same members in a different order still compare equal.